When a remote print message arrives over MQTT, sequence numbers such as totalxh "1.50/3.00" are tidied to "1.5/3". Whole numbers must not be touched by that tidying: "10/20" has to print as "10/20", not lose its zeros. The goodsxh field (for example "2/10") should also reach the printed label unchanged. Wrong sequence numbers on printed labels mislead staff counting goods, so decimal trimming should apply only where there is a decimal point.

Today the remote-print test sends a single item with totalxh "1.50/3.00" and checks that it prints as "1.5/3" with the tpl-remote template. Nothing covers whole-number sequences. If the trimming simply strips trailing zeros from each side of the slash, "10/20" would come out as "1/2". That is probably what happens now, and the real trimming code still needs a look. I also need to confirm that goodsxh is carried into the print item at all, and whether the same normalisation is applied to it.

The right rule is to drop trailing zeros, and then a dangling point, only from parts that contain a decimal point. Whole parts stay as they are. I prefer that to parsing each part as a number and reformatting it. Parsing would reject or change odd values, while a string rule keeps anything non-numeric intact. Edge cases are a part with no slash, an empty part, and values like "2.0" that should become "2". Each side of the slash is handled on its own.

For the test I add a second item to the same message: no barcode, Qty 1, totalxh "10/20" and goodsxh "2/10". I then take printed.First() rather than Single(), because two rows now print. The second row must keep "10/20" and "2/10" unchanged. The first row's assertions stay the same, so the decimal case still trims to "1.5/3", and the later tb_print_report record check keeps using the first item's id_print.